The group view no longer builds against the updated shared helpers: the background loader now gives its completion callback the loaded value itself, and the year selector's items need object keys. The view should again show the group and track title and list the campaign years.

Today the view loads the group, track and campaigns in the background. The completion callback receives `result`, unwraps it with `result.Result` and deconstructs the tuple. It then sets `_page_header.Title` and fills `_year_selector.ItemsSource` by calling `ToObservableDictionary` with `item.Id` as the key. The run helper's callback probably now gets the value directly, since AddCampaign and AddSection drop `.Result` the same way. That makes `result.Result` wrong here. I deconstruct `result` itself and leave the title line as it is. A missing group or track still leaves its half of the title empty.

For the year selector I cast the key to `object`, as GroupAttendance does. That gives a dictionary keyed by `object`, which is probably what the selector's binding and the helper expect now. Letting the key type be inferred from `Id` would produce a different dictionary type. I keep this as a cast at the call site rather than changing the helper, so the other callers stay as they are. A test should check that the title reads "group - track" and that the selector lists each campaign's name under its Id as the key.